In the Mp3Skull plugin's search code, the web request object for the results page is held in a variable called `servis`. That name suggests a long-lived service, but the object is a single request. The name should say what it is so the search routine reads clearly. Behaviour must not change.

The search method builds the page address by replacing spaces in `kelime` with underscores and escaping the rest. It wraps a `WebIslemleriAsync` for that URI in a using block and calls `GET` on it with a delegate that numbers matches from `id = 1`. The variable is named `servis`, but the object is created, used for one GET and disposed at the end of the block. So it is a request, not a service. I'm renaming it to `istek`, which keeps the Turkish naming used elsewhere (`kelime`, `WebIslemleriCallbackDurum`) and matches the object's real lifetime.

This is purely a rename of a local. The constructor arguments, the URI formatting, the shared `id` counter and the callback body stay the same. The only other place that refers to the variable is the `.GET` call, so that is all that changes. I should still search the rest of the method for any later use of `servis` inside the delegate. Nothing new needs a test, but the existing search behaviour should still compile and return the same numbered results.